The file-type checks for XML and PDF accept anything: both always report a match whatever bytes they get. Uploads of the wrong type get through as XML or PDF. They should only be accepted when the content really starts like that format.

Right now IsXml and IsPdf both just return true, unlike the other detectors in this class. Those detectors have signature byte arrays next to them, such as Gif89A, jpg and tiff, and IsPng probably compares against one. I'll handle XML and PDF the same way. I'm adding an xml signature for the "<?xml" declaration and reusing the existing pdf array. Each method compares the array with the first bytes of the file using SequenceEqual over file.Take(length). This is simpler than parsing the document, and it stays consistent with the rest of the class.

The try/catch turns a null input into false instead of an exception. An array shorter than the signature also gives false, because Take returns fewer elements. One limit: XML that starts with a BOM or whitespace, or has no declaration, will not match. Tests should cover a true result for real headers, false for other formats, and false for empty, null and too-short arrays. Callers that relied on the old always-true result still need a look.